An ExternalActivation request (type 5) should give one try back to the activation and mark its last active history row inactive. Today it does this even when the activation has no try left to give back. The decrement quietly does nothing, but the history row is still deactivated and an acknowledgement is still stored and returned. If the client later refuses that acknowledgement, the undo changes data that the request never really changed. When there is no try to give back, the request should still answer successfully but change nothing and return no acknowledgement, so a refusal also has nothing to undo.

When code is 0 and ackType is ExternalActivation, the activation branch does three things in order. It looks up the newest active tblHistory row of the activation and sets it inactive. It then runs the Tries decrement, guarded by Tries > 0. After the request's history and answers are written, it always builds a ToAcknowledge. Its idxHistory is idAckHistory when that is nonzero and idHistory otherwise, and its id goes into res.Ack. The result of the guarded UPDATE is never checked, so an activation already at zero tries still loses its active history row and still gets an acknowledgement.

The cause is that the decrement is treated as a side effect and not as the thing that decides whether anything happened. Refusing an acknowledgement probably undoes the acknowledged step by restoring a try and reactivating the referenced history row. For a zero-try activation that undo would add a try that was never taken and revive a row that should stay as it is. The fix makes the decrement the gate. I run the guarded UPDATE first, as part of the branch condition, cast its result to an int, and only enter the branch when it affected at least one row. Only then do I deactivate the history row and remember it in idAckHistory.

I considered two other ways. One is to read Tries first and branch on it. The other is to keep the current order and re-check afterwards. Using the UPDATE's affected-row count avoids a separate read, and it ties "we gave a try back" directly to "we have something to acknowledge". To carry that decision down to the acknowledgement code, I add a flag, bUndo. It starts true for every type except ExternalActivation and is set true inside the ExternalActivation branch. The acknowledgement block, including the assignment of res.Ack, runs only when the flag is set. When it is not set, res.Ack keeps whatever default the result already has; the test expects "-1". Keys, Ticket and NewWebActivationState are still filled, and the request history and answers are still written, so the reply stays a normal success.

There is also an edge case in the history reference. For ExternalActivation the old fallback to idHistory could point the acknowledgement at the request's own history row when no active row was found. Undoing that would act on the wrong row. I now use idAckHistory alone for ExternalActivation, even if it is 0, and idHistory for all other types. The other types keep their acknowledgement exactly as before, since bUndo is true for them from the start. The doc comment above the method also needs to say that type 5 without a try to give back changes nothing and answers no Ack.

Nothing else in this file has to change. The acknowledge and refuse path should probably get a look to confirm that it handles an Ack of -1 passed back by a client without error.

A test should cover both sides. First, an activation that has a try to give back. The external activation succeeds and leaves Tries one lower with no active history. Refusing the returned Ack restores the try and exactly one active history row. Second, an activation with zero tries. The request still returns code "0" but an Ack of "-1". Refusing that Ack returns 0, and Tries and the active history count both stay at 0.